The private Decrypt and Encrypt helpers in the Webex provider have their parameter names swapped. Decrypt takes an argument called plainText even though it receives Base64 ciphertext, and Encrypt takes one called cipherText even though it receives the readable input. Encrypt also declares a local byte array named plainText, which shadows nothing but reads confusingly next to the parameter. Anyone reading or calling these helpers can easily mix up the direction. The names should describe what each argument actually holds, and the behavior should stay exactly the same.

Right now Decrypt(string plainText, string key) returns an empty string when the input is null or empty. Otherwise it Base64-decodes the input, runs it through the RijndaelManaged decryptor and returns the UTF-8 text. Encrypt(string cipherText, string key) does the reverse: it UTF-8-encodes the input into a local named plainText, encrypts that and returns the result as Base64. So each parameter name describes the other method's input. The logic is correct, but the naming invites misuse and makes review harder.

My plan is to rename the identifiers only. Decrypt's parameter becomes cipherText. Encrypt's parameter becomes plainText, and its byte-array local becomes plainBytes so it doesn't collide with the new parameter name. I am leaving the key handling, the IV, the empty-input early return and the catch behavior alone. Changing any of those would turn a readability fix into a behavioral one. Both parameters are positional with a default key, and the methods are private. Callers inside the class therefore probably don't break, though I should check that none pass the first argument by name.

Since nothing functional changes, the useful test is a round trip. Encrypting a string and decrypting the result should give back the original. Null or empty input to either method should still return string.Empty. A known input and key should produce the same ciphertext as before the rename.